The private disconnect handler is spelled `_OnDicontd`, with the "s" of "disconnected" missing. The same misspelling also appears in the SECSFlow core connection code and in a comment in the HSMS request/reply path. It makes the code harder to search and read. The name should be corrected everywhere it appears, with no change in behavior.

The HSMS class has a private `_OnDicontd(Exception e)`. It logs "HSMS DISCONNECTED" and resets system-byte numbering. `TcpError` calls it after closing the socket and before the 1 s pause. A comment in the ReqReply wait also names it, to explain why a waiter times out and gets null after a disconnect. The SECSFlow core connection code has its own private `_OnDicontd` with the same misspelling, called from its `TcpError`. I'm renaming both to `_OnDiscontd` and fixing the comment so the name is spelled the same everywhere.

This is a pure rename, so nothing about ordering, logging or the sysbyte reset changes. The methods are private, so callers in other classes shouldn't break. I'll still grep for the old spelling to catch any leftover reference or comment. A test isn't really warranted beyond the project compiling and the existing disconnect and reconnect tests still passing.